When an existing legacy classification stamp is found on a document, the method returns null, as though nothing were there. Callers therefore cannot see or act on the stamp that is already present. The method should return that stamp. The header and footer positioning code also needs to compile against margin values that are no longer plain floats.

Right now the lookup gathers candidates, drops the nulls and takes the first match into legacyStamp. If one is found, it returns null, and a comment claims that returning null means the stamp is supported. That throws the result away. To callers, a document with a recognised legacy stamp looks exactly like a document with no stamp. I'll return legacyStamp itself so callers get the object that was found. The misleading comment goes too. Whatever calls this method probably still reads null as "nothing to do", so I need to check each caller and see how it handles a non-null legacy result. A test should confirm that a document carrying a legacy stamp gets that same stamp back, and that a document without one still falls through to the rest of the method.

In the header and footer layout, style.MarginTop and style.MarginBottom, and possibly slideHeight, seem to have moved to a wider numeric type, likely double. shape.Y is float, so I'll cast explicitly. For the footer, I'll cast the whole expression after doing the arithmetic at full precision rather than casting each operand. A test could pin the footer case: slide height 540, shape height 22 and bottom margin 5 give Y of 513.